The RESQML 2.0.1 model types sit under a misspelled namespace, `reqsml.v201` instead of `resqml.v201`. Every UI model that consumes these types, including the IJK grid detail model, has to repeat the typo. That makes the code harder to search, confuses newcomers, and looks wrong next to the format's real name. The types should live under the correctly spelled `resqml.v201` namespace. All consumers, including the IJK grid model's stored grid, `Reconcile` parameter and the `KDirection` and `PillarShape` properties, should refer to them by that name. Behaviour must not change.

Today `IjkGridUserControlModel` refers to the RESQML types through the `reqsml.v201` prefix. That covers the stored `m_ijkGridRepresentation` field, the argument to `Reconcile`, and the backing types of the `KDirection` and `PillarShape` properties. The prefix is a misspelling of the format name. The generated serialization classes are being placed in a correctly named `resqml.v201` namespace. Once that happens, every fully qualified reference to the old name stops compiling. The root cause is the namespace name itself. This file is only one of many consumers that echo it.

I could add a `using` alias mapping `reqsml` to `resqml`, or leave a forwarding namespace behind. Either would keep the typo alive and leave two names for the same types. Instead I'll rename the references outright, keeping them fully qualified as they are now. That keeps the edit a mechanical substitution with no change in meaning. The property setters still go through `RaiseAndSetIfChanged`. `Reconcile` keeps its null check, so it still throws before any state changes. I'm not touching logic, only type names. One edge case is the XML type attributes: the generated classes I've checked keep the same XML namespace string, so what they serialize should be unaffected by the C# rename. I still need to check that nothing reflects on the CLR namespace name, such as type-name strings in config or XAML, and that no remaining `reqsml` references exist.

The same substitution is needed in the sibling detail models: triangulated set, polyline set, time series, relations and property. It is also needed wherever else the project references the generated types, which I'll find by searching for the old prefix. The build is the main test. After that, the existing tests that load a RESQML grid and call `Reconcile`, then read `KDirection` and `PillarShape`, should pass unchanged. That confirms the values still flow through correctly.